The access code no longer builds against the current shared libraries. StandardAes is now a class rather than a namespace, the AnalysisModule.Properties namespace is gone, and the AnalysisResultType members were renamed. The module needs to compile again with unchanged behaviour.

This file still imports Obrinex.Common.Cryptography.StandardAes as a namespace. It also still imports AnalysisModule.Properties, and its switch on result_type uses AnalysisResultType.UndefinedAnalysisResult and AnalysisResultType.PlsnResult. StandardAes is now a class whose members, such as IV_LENGTH and KEY_LENGTH, are used unqualified elsewhere. A static using therefore keeps those call sites working without prefixing each one. The Properties import has nothing to resolve to, so I drop it. The two empty switch cases map to the renamed members None and Rnn. Their bodies are only break, so the default branch still handles everything else as before.

The same edits apply to the sibling Access files. Some also carry stale Obrinex.Common.XML imports or renamed enum members, such as SubstanceType.NotMeasurable, and each file still needs a look. A build proves most of this. A test should check that None and Rnn still skip the default branch.